The camera test for job 3.3's minimap skips the minimap itself. It creates the CameraInstantMoveToPositionCommandData entity by hand and checks that the camera lands on the given point, clamped to the allowed movement area. This proves the camera responds to the command. It does not prove that a player's click on the minimap reaches the camera. If the minimap's pointer handling, the mouse position from the host, or the input path through MinimapClick broke, the test would still pass. The test should click a point of the minimap the way a player does and check that the camera ends up over the matching point of the map.

At present the test builds the camera's command directly, with Components.Commands as its only reason for that import, and asserts the rig position after one frame: once for an in-bounds point, and once for a point beyond Limits.cameraAllowedMovementAreaSize / 2, which it expects clamped to the edge. The minimap plays no part. The other tests are moving the same way, from hand-made command entities to the player's own input. The construction command test is dropped, and the rage test now selects from the mission's garrison. This test should follow.

I'll find the UI.Minimap in the scene and take its RectTransform. I set the host's mouse position to three quarters of the rect's width and a quarter of its height from its position. Then I send OnPointerEnter, run two frames so the over state is picked up, send a left-button OnPointerClick, and run four frames. Going through the event system's handlers keeps the real route: the minimap marks the pointer as over it, and the click becomes MinimapClick and then the minimap's command.

The expected result is a quarter of the map's width east of the centre and a quarter south, that is cellSize times playableMapCellSize over 4. I check Rig.x equals that value and Rig.z its negative, to two decimals. Whether those offsets actually follow from where I place the mouse in the rect depends on the rect's pivot and how the minimap maps screen points to the map. That still needs a look before I trust the numbers. One edge case: the minimap's over flag is a game static, so I must call OnPointerExit with fullyExited set, or the next match's tests would see a mouse still over the minimap. The clamp case drops out of this test, since a click inside the minimap can't reach past the map. The Components.Commands import goes, and UnityEngine.EventSystems comes in for PointerEventData.